When the scene is built from code, the shop's objects do not start in the state the game expects. The shop's panels, list, card template, dialogs, chest reveal animations and per-card buttons should all start hidden, because the game shows and hides them itself and its templates and prefabs are meant to be inactive. Instead, the setup forces the shop manager and its UI active. The wanted outcome is a shop whose initial visibility matches what the game's own show/hide logic assumes.

Today ShopData begins by calling SetActive(true) on game.shopControl and on game.shopControl.ui, saying the shop's managers are live in the scene. It then wires the chest reveal panels Get1ItemAnim, Get3ItemAnim and Get8ItemAnim with 1, 3 and 8 result cards. Nothing states which parts must start hidden, so panels, templates and dialogs probably end up active and show up where the game would not show them. Rather than adding more hand-written SetActive calls, I want one declared list of "Type.field" names that start hidden: pnlGoldShop and pnlNinjaShop on GameControl; ShopUI's list, card template, timer, tips, buy dialog parts and the three item animations; ShopCard's buttons and icons; and the close button and fragment parts of the chest animation scripts. A shared pass elsewhere should apply these lists, and the rewards, social, menu and customise sections get matching lists. That shared pass still needs a look so I can confirm it reads shopHidden. The forced activation of the shop manager and UI goes, and so do similar forced activations in the other sections. Whatever activates live managers should handle them. Names must match real fields exactly, or an entry silently does nothing. A test should check that every entry resolves to a field and that each named object is inactive after setup, while the managers themselves are not hidden.